The sales integration tests for the comanda import and the Bling order import check numbers returned by `to_char` as padded decimals, such as "10.3300|3.0000|i1", "31.00" and "20.00". A plain `to_char` on a number with no format mask gives its shortest form, with no trailing zeros. The tests should expect what the database actually returns, so they check the imported prices, quantities and totals rather than fail on formatting.

Today the test that runs `buscar_comandas` expects the P1 item line to read "10.3300|3.0000|i1" and the order total "31.00". The test that runs `buscar_pedidos_bling` expects "Maria Bling|52998224725|20.00" and "P9|2.0000|20.00". Each of these comes from `to_char` on a numeric column with no format mask. These padded strings look like the column's declared scale. They are not what an unformatted `to_char` gives: it drops trailing zeros, and for a whole number it drops the decimal point too. So 10.33 stays "10.33", while 3, 31 and 20 come back as bare integers.

I could add a format mask to each query so the padded strings come back. But the application's own SQL and the new delivery and order tests probably rely on the plain behaviour. One new test expects "45" from `to_char(round(valor))`. Masking only here would hide how the rest of the suite reads numbers. So I keep the queries as they are and change only the expected strings: "10.33|3|i1", "31", "Maria Bling|52998224725|20" and "P9|2|20". The stored values themselves stay the same.

There is one edge case to keep in mind. A value below one, such as 0.5, would likely come back without a leading zero. None of these assertions hit that case. Other tests in the project that compare unformatted `to_char` output against padded decimals probably need the same fix, and I still need to check them. The assertions should keep pinning down the exact price, quantity, total and customer values, written in the shortest form.